Two problems in the key manager. Saving a keystore replaces the file in place, so if the process stops partway through, the previous keystore is gone. DeriveSharedSecret returns bytes from a one-sided ML-KEM encapsulation that the peer can never reproduce. Saving should leave either the old or the new keystore intact. DeriveSharedSecret should fail clearly instead of returning a value that looks usable but is not.

The save path calls File.WriteAllBytes straight onto keystorePath, and the comment above it already admits that an interrupted write loses the old keystore. I'll write the encrypted bytes to a sibling path (keystorePath plus ".tmp") and then File.Move it over the target with overwrite: true. The old file stays whole until the move. A leftover .tmp from an earlier interrupted save gets overwritten by the next WriteAllBytes, so I don't need to handle it separately. The permission handling after the write is a separate matter and I'm leaving it alone here.

DeriveSharedSecret ignores myPrivateKey. It encapsulates against theirPublicKey, keeps one element of the result under the misleading name myPublicKey, and throws away the other. The peer never gets the ciphertext, so it cannot arrive at the same secret. ML-KEM has no two-key-pair agreement at all. One alternative is returning the ciphertext alongside the secret, but that would change the IKeyManager signature and would still not fit the method's name. So I'll throw NotSupportedException with a message that points callers to PostQuantumKeyManager.EncapsulateMlKem and DecapsulateMlKem. Probably the message-crypto code already works that way. Any other callers of DeriveSharedSecret still need a look, since they will now throw. The crypto test should assert NotSupportedException using a real key pair. The load test it sits in already checks the save and load round trip.